The UI test host only helps with adding cards. Tests that need transactions have to drive the transaction edit page field by field each time. They also have no simple way to read the visible list rows or to check how many records reached the database. We want the host to cover these steps so that transaction, balance and list tests stay short and readable.

The host already has Menu, AddCard, Screen helpers, DataFolder and AssertNoCrash. Tests that work with transactions would otherwise repeat the same sequence on every use: go to Transactions, tap Add, pick the card, type the description, pick the expense type, type the amount, pick expense or income, set the date, tap Save. I'll wrap that sequence in one helper with defaults of "Other" and "Expense". It will only open the menu when the current page is not already TransactionsView, so repeated adds stay on one page. The expense-type picker is probably addressed by the "Description" label and the type picker by "Amount*", because they sit beside those fields. I still need to check that against the page's text dump.

For assertions I'll add a Rows property that filters the screen lines to those starting with "[row] " or "[header] ", so grouped lists can be compared as plain arrays. I'll also add a Count helper that opens CreditCards.db in DataFolder and runs SELECT COUNT(*) on a quoted table name. Tests can then verify persistence, for example that Settings holds one row. Separately, InitNew now sets Date from DateTime.Today, so new transactions carry no time of day. That keeps date grouping and comparisons predictable.